A quest action that is meant to destroy a named army cannot do so today. DepartmentOfDefense has no order that destroys an army on request. A quest whose behaviour tree destroys an army, such as one that removes an army a previous step spawned, cannot finish its job. The army named by the quest's variable should leave the game with its units, the same way a defeated army does. The army can belong to any empire. An order naming an army that no longer exists should be refused.

DepartmentOfDefense already routes its orders through OrderProcessor attributes. Each order gets a Preprocessor/Processor pair, as TransferGarrisonToNewArmy and DisbandUnits do. Nothing there handles "destroy this army". The quest action QuestBehaviourTreeNode_Action_DestroyArmy posts OrderDestroyArmy through the lesser empire's server controller, so the order reaches the lesser empire's department. The army it names may well belong to some other empire. So I register a DestroyArmy processor. The preprocessor looks the GUID up in GameEntityRepositoryService and accepts only if the entity is an Army. That way a second order for an already-removed army, or for a GUID that names something else, is refused. The processor resolves the army again and calls RemoveArmy on the army's own empire's DepartmentOfDefense. It does not use `this`, because the owning department holds the army in its list and knows how to unregister it and its units. Writing a bespoke teardown here would diverge from how defeated armies leave. I also keep a null check in the processor, in case the army disappears between preprocessing and processing.

The test should start a game and spawn a lesser-empire army. It then begins a quest whose root is the DestroyArmy action, with the army GUID in the quest variable. It should assert that the army and its unit are gone from the repository and the department, that the quest completes and turns continue, and that reposting the same order is rejected.